The record status names used across the table classes are inconsistent and misleading. Some tables check for an "Added" status while others check for "Inserted", and the past-tense names (Added, Changed, Deleted, Unchanged) read as if the database work has already happened, when they actually mark work still pending for the next save. I want one clear vocabulary that says what a save will do with each row: insert, change, delete, or nothing because it is clean. Every table class, including the reservoirs table, should use it the same way, with save behaviour unchanged.

The reservoirs table drives its save from RecordStatus. In setAll it walks workList three times: first it handles rows marked Deleted, then Changed, then Added, and each matching row goes through SetRow. SetRow inserts and stores the returned ReservoirId for Added, upserts without touching the key for Changed, and calls deleteByPk for Deleted. UpsertTable sets the struct passed by ref to Unchanged so that a repeated save skips it. The bulk delete path walks backwards, collects ids of Deleted rows, and removes them from the list. ListChangeEventHandler moves a row that turns Deleted into the deleted list.

The trouble is the enum vocabulary. The case-scenario table switches on Inserted while this one and the others use Added, so the same state has two spellings. The past tense also hides the meaning: "Deleted" on a row that is still in workList is a pending delete, not a finished one. I'm renaming the members to name the pending action: Insert, Change, Delete, and Clean for the state that needs no write. I'm not keeping the old names as aliases. Two names for one value is exactly the confusion I want gone. Dropping the old names outright makes the compiler flag every reference, which is the surest way to find them all.

This class needs the new names in the three setAll loops, the SetRow switch, the backward removal loop, the status reset in UpsertTable, and the check in ListChangeEventHandler, including its trailing comment. The same edit has to go into the corp convert base, zones, user third-party integration and case scenario tables, and probably other table classes and the enum declaration itself. A full build is the check that nothing is missed. Some nearby comments still say "Unchanged" or "Deleted" in prose. They can be reworded separately and do not affect behaviour.

Because this is only a rename, tests should pin down behaviour, not names. A save with a mix of statuses should handle deletes before changes before inserts. Only Insert rows should take the returned id, and a Change row should keep its own ReservoirId even though -1 comes back. After UpsertTable a row should be Clean, so a second setAll writes nothing. A row switched to Delete should land in the deleted list and leave workList after the bulk delete.